The modal-window test helper sometimes records a dialog with an empty caption. In this file's menu test, the データ入力 entry and the second window of 横断中間点計画高 come out blank, so the expectations encode blanks instead of the real window names. I want the helper to record each window's actual caption reliably, so these tests check which dialog opened and do not depend on timing.

Today モーダル's timer finds a visible modal form not yet tagged "済", tags it, and records its caption and text. It then defers 操作 and Close through f.BeginInvoke, so that a window 操作 opens is caught by the same loop. Deferring the close leaves the window open past the tick, and the captions for データ入力 and the second 横断中間点計画高 window probably come out empty for that reason. I'll run 操作 and f.Close directly inside the tick instead. The cost is that a window 操作 itself opens is no longer answered by the outer call. I'll state in the doc comment that such a window needs a モーダル of its own.

Callers that open a window from inside 操作 need that inner モーダル. The 計算Tests KeyPress on TextBox1 is one of them, and others are still worth a check. In this file the expected strings change to "データ入力>横断図>1>データ入力" and "横断中間点計画高>横断図>2>HS切削＆オーバーレイ|横断中間点計画高". Those pin down that every window is recorded with its real caption. While I'm here, 押す and the Enter-key helper should call the existing 発生 helper rather than repeating the reflection lookup of OnMouseDown or OnKeyPress.